The split/keep dialog's two confirm buttons are wired to handlers with generic "OK" names, so the code never says which handler records "split" and which records "keep". I want the handler names to say which choice each button makes, with no change in behaviour.

Today the split button's Click goes to DialogState.HandleDialogOk, which sets chosenOption to 2. The keep button's Click goes to OnOkClicked, which sets chosenOption to 1. Both names suggest a plain confirm action, so to tell the two paths apart I have to open each body and read which number it assigns. That invites someone to wire the wrong handler later. Renaming them to OnSplitClicked and OnKeepClicked ties each name to its button and its value. I prefer this to adding comments or named constants for the option values, because the handler name is what the button wiring reads.

This is a pure rename. The bodies stay as they are, including the date read from dpSummary and the order in which the fields are set before DialogResult. The Click hookups in this file have to use the new names. I still need to search the project for any other reference to HandleDialogOk or OnOkClicked so the build doesn't break. A test should check that clicking the split button leaves chosenOption at 2 and clicking the keep button leaves it at 1.